The common manager that looks up support tenants, support users, user devices and user-connected tenants no longer builds against the current entity definitions. Its filters name property members such as `_id`, `sessionid`, `ellanoid`, `statusid`, `deviceuniqueid` and `childtenantid`, and those no longer match the entities' `Property` enums. Its `using` list also pulls in namespaces it does not need, and the `TenantSettings` name is ambiguous. The file should compile again. Each lookup should filter on the intended column (tenant id, session id, user id, ellano id, status, device unique id, child tenant id) so that support sessions and device checks keep returning the right rows.

Right now every lookup in this part of the manager builds its `Exp` filter from `SomeEntity.Property.<member>.ToString()`. The member names in use are lowercase or underscore-prefixed: `SupportTenants.Property._id`, `SupportUser.Property.sessionid`, `_id` and `ellanoid`, `UserDevice.Property.ellanoid`, `statusid` and `deviceuniqueid`, and `UserConnectedTenant.Property.childtenantid`. The `Property` enums for these entities now use PascalCase members, so the references do not resolve. The string that `ToString()` produces is also the column name the filter compares against, which means the member has to match the real field. A near miss is not enough.

The cause is drift between these entities' property enums and the manager code, not a logic error in the queries. The shape of each method can stay as it is. That covers saving `Identity.TenantId`, zeroing it to reach the common store and restoring it afterwards. It also covers the `request.Filter() == null ? exp : (request.Filter() & exp)` merging and the `IsCommonRequest` toggling. Only the member names change. The mapping is mostly mechanical: `sessionid` becomes `SessionId`, `ellanoid` becomes `EllanoId`, `statusid` becomes `StatusId`, `deviceuniqueid` becomes `DeviceUniqueId` and `childtenantid` becomes `ChildTenantId`. The two `_id` cases need more care. For `SupportTenants`, the method takes a `TenantId` argument, so `TenantId` is the member to use. For `SupportUser`, the argument is `UserId`, so it maps to `UserId`. I should confirm against the entity classes that these are the key columns the old `_id` stood for, and not some other field.

I am not adding string literals or a compatibility shim that keeps the old names. The enum is there so that a rename breaks the build instead of quietly producing a filter on a column that does not exist. Going back to magic strings would lose that protection. The naming is not uniform across entities, though. In the other managers touched at the same time, `UserTenant.Property.tenantid` is lowercase. So I follow whatever each entity actually declares and do not force one casing everywhere.

Cleaning up the `using` block belongs to the same job. The SupportTenants/SupportUsers infos, the logging, the validation namespaces and the `Ellano.Data.Customizations`/`Extensions` imports are unused here. Removing them probably also removes the clash that makes `TenantSettings` ambiguous. To settle the type explicitly, I alias `TenantSettings` to `Ellano.Platform.Common.Resources.TenantSettings` so it cannot bind to a same-named type elsewhere. I still need to check that no remaining method relied on an extension method from one of the dropped namespaces.

Edge cases stay as they were. The user-device lookup still filters on `(int)RowStatus.Active`, so inactive devices stay excluded. The lookup by `DeviceUniqueId` still runs as a common request and restores the flag afterwards. The support-tenant lookup still ANDs onto an existing filter. If `srequest.Filter()` returns null there, the `&` behaviour is unchanged, because I am not touching it. Other partial `CommonManager` files and the user manager are being brought in line at the same time, and the rest of the solution probably needs the same pass wherever these entities' properties are referenced.

A test should call each lookup against seeded data. It should check that `GetSupportUserAsync` returns the user for a given session id and none for an unknown one. It should check that the by-user-id and by-ellano-id lookups still restore `Identity.TenantId`. It should check that the device lookup by ellano id returns only active devices and that the lookup by unique id finds the right row. It should also check that the connected-tenant lookup matches on the child tenant id and the support-tenant lookup on the tenant id.